The public methods of ProfileManager have parameter names that say nothing: FindProfile takes `w`, SaveAll takes `x`, AddProfile takes `y`, and the ProfileEventHandler delegate has parameters `ab` and `ac`. Anyone calling these from other code, reading IntelliSense, or writing an event handler has to guess what each argument means. SaveAll also uses a local called `flag` for something specific. The parameters and that local should carry names that describe what they hold. Behaviour must not change at all: locking order, matching, saving and event firing all stay as they are.

Today FindProfile walks the Profiles array and returns the first CloudAccount whose DisplayName equals `w`, or null if none matches. SaveAll replaces `profiles` with a new list built from `x`, holding currentLock and then profilesLock. It appends each account's XML and, when an account's DisplayName matches Current's, sets `flag` and reassigns Current. If nothing matched, it sets Current to `x[0]` when `x` is non-empty and goes down a separate path when it is empty. AddProfile loads the saved profiles if needed, adds `y`, reloads, and raises ProfileAdded with ChangedProfile set to `y`. The logic is fine. The trouble is that the names hide what each value is.

My plan is a pure rename. `w` becomes `displayName`, since it is compared against DisplayName. `x` becomes `accounts`. `y` becomes `profile`, to match ChangedProfile and the manager's own vocabulary. `flag` becomes `currentFound`, because it records whether the current profile was found in the new list. The delegate parameters become `sender` and `e`, which is the standard .NET event handler shape and what tooling generates for handlers. I am not restructuring anything else. The odd `!(a != b)` comparison and the lock nesting stay exactly as they are, so the change carries no behavioural risk.

One thing I need to check: callers that pass arguments by name, such as `FindProfile(w: ...)`, would break. I'll search the project for named-argument uses of these methods and of the delegate's parameters before assuming nothing else needs touching. Renaming delegate parameters does not affect handlers that subscribe with their own parameter names, so existing subscribers are probably fine. The XML doc or comments near these methods read correctly after the rename.

No new test is strictly required, since behaviour is unchanged. Existing tests around FindProfile lookup, SaveAll's current-profile fallback to the first entry, and AddProfile raising ProfileAdded with the added profile should still pass as they are, and that is the check I'd rely on.